The performance manager breaks on machines that don't support fan modes. Startup still touches the fan-mode list, and so does the step that hides the Custom mode on Panther and Phantom models. On a fresh install, where no saved profile or custom fan file exists yet, loading saved settings fails. Picking a power profile from the tray only records the choice; the profile is applied only when the performance page is open. Startup should work without fan support or saved files, and tray selections should always take effect.

Right now initialization calls SetDefaultTemprature right after AllTauValues. A comment there already says it reads SupportedFanModes, which stays null when fan modes are unsupported, so on such hardware this call is a crash waiting to happen. The Panther/Phantom branch calls SupportedFanModes.Contains(CUSTOM) directly, which fails in the same case. I'll guard SetDefaultTemprature behind a null check and make the Custom check null-conditional, compared against true. The page's view model has to follow suit: it copies SupportedFanModes and SupportedFanTypes into collections and calls SetFanData/SetFanMinMax unconditionally, so those need the same guard, and the fan section should stay hidden.

GetSavedSettings and GetSaveCustomSettings hand their paths straight to SeltezaJsonSerializer.Deserialize. When the file doesn't exist, that probably throws rather than returning null. Checking File.Exists first and returning null is cheaper and clearer than wrapping it in a catch, which would also hide corrupt-file errors. I still need to confirm that every caller treats null as "no saved state". The view model already covers a null FanSettings by creating one empty entry per fan type.

SwitchProfiles assigns CurrentPowerMode and publishes it, and nothing applies the profile unless the page reacts. Routing it through SetPowerMode should apply it from the tray whether or not the page is open. FirstOrDefault can still yield null for an unknown name, though, so I need to check how SetPowerMode copes with null before relying on it.

Tests should cover: initialization with null SupportedFanModes on Panther and on another model; startup with both files missing; and a tray switch with the page closed, which should change the active profile.